The graphics settings menu's Update method is harder to read than it needs to be. It compares each settings-pressed event flag against a local boolean that is always true, and it stores the shader level in a throwaway temporary just to compare it once. Please tidy this so the intent is obvious at a glance and the menu behaves exactly as it does today.

Right now Update declares a local `flag` set to true and then tests `EventStates.pipeTypeSettingPressed == flag`, and the same for `pipeQualitySettingPressed` and `shaderLevelSettingPressed`. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing except a reader wondering whether `flag` ever changes. From the visible uses it is only read in those three comparisons. I still need to check that nothing else in the method assigns or reads it before I drop the declaration. In the shader level branch, `s6` holds the result of `PlayerPrefs.GetString("shaderLevel", "lo")` and is only compared to "lo" right away. Inlining that call keeps the same default and the same comparison. The odd name `s6` tells the reader nothing, so inlining is clearer than renaming it.

I'll change the tests to plain `if (EventStates.xxxPressed)` and inline the read. I'm not restructuring the branches or pulling out helpers, because the goal is behaviour-neutral cleanup. The reset-to-false of each event flag stays first inside its branch. A test, or a quick manual check, should confirm that each button press still toggles its PlayerPrefs value once and clears its event flag. In particular, shader level should still go from "lo" to "hi", with "lo" as the default when unset.